Two checks in the payment card validation reject valid cards. A card whose expiry is the current month is refused because its expiry date is compared with the exact server time, even though cards stay valid through their expiry month. Every American Express security code also fails, because its type has entries with both 3 and 4 digit codes. Users with these cards cannot pay. Both cases should be accepted.

validateCardExpiry returns false when dtExpiry is earlier than GlobalApp.Current.ServerDateTime. The expiry is probably built from month and year only, so it lands on or near the start of the month, and any time after that moment rejects a card that should be good until the month ends. I will compare against the first day of the server's current month instead. An expiry in the current month passes, and one from an earlier month still fails. Because the comparison is strict less-than, an expiry that falls exactly on that first day is accepted. I keep using server time rather than the device clock.

Both CVC overloads loop over the CardTypeInfo rows for the type and return false on the first row whose CvcLength differs from the code length. Any type with mixed lengths, Amex in particular, can never pass. I will return true as soon as any row matches. After the loop I return info.Count == 0, so a type with no rows still passes as it does today, and a type with rows but no match fails. The same fix goes into both overloads so they stay consistent. Tests should cover Amex with 3 and 4 digits passing and other lengths failing, a 3-digit-only type rejecting 4, an empty row list, and expiry this month versus last month.